After a canvas is cleared, the free count goes back to 4, but the order of available anchor types stays whatever order they were returned in. So rents after a clear do not follow 3, 2, 1, 0 as they do on a fresh start. Clearing should fully reset allocation order so behaviour is predictable.

Right now Clear walks MeasureList, clears each measure from the canvas, empties the list and sets ValidAnchorTypeCount to 4. It never touches AnchorTypeStore, and the doc comment says outright that the stored order reflects the order types were returned. Since rents probably take from the top of the valid range, a cleared container hands out types in leftover return order instead of 3, 2, 1, 0. I want Clear to put the container back into the same state as a fresh one. The simplest way is to refill AnchorTypeStore with 0 to 3 by index, inside the same block that resets the count. I don't try to reconstruct anything from the cleared measures, because every slot is free after a clear anyway.

I loop to AnchorTypeStore.Length rather than hard-coding 4, though the count reset stays at 4. That means the two only line up if the array really holds four entries, and I should confirm that. I also update the summary comment so it describes the new rent order. A test should return types in a scrambled order, clear, and then check that the next four rents come back as 3, 2, 1, 0.